Each test should start from a clean session. Right now, handlers that earlier tests attach to the game's shared events remain attached. A later test can then act on stale state, and a test where the rival quits can fail or pass for the wrong reason. Resetting a session should leave those events with no subscribers.

ResetStaticInfo walks the public static fields of StaticInfo. Generic lists other than friendList get a fresh instance and other types are nulled, then a few defaults like isAvailable, clanEmblem and myClanInfo are set again. It never touches EventManager. Its public static delegate fields, which are probably the events the runner and game code subscribe to, keep every handler added in earlier tests. So one test's handlers can fire during the next.

I can clear them with the same reflection approach StaticInfo already uses: enumerate EventManager's public static fields and set to null any whose type is assignable to Delegate. That catches new events without touching the reset again. Non-delegate fields stay as they are. Clearing assumes the game re-subscribes whatever it needs after the reset, which still needs a look. I'll note this in the summary comment. The rival-quit test should now also assert that Manager.isGameStarted is true for the player who stayed.